The code-built views keep their root and main layouts in loosely typed fields. Every use needs a type test or a cast, and translated strings go through an interface cast. Strongly typed layout fields and direct calls are wanted, so the construction code reads plainly and the compiler checks the layout types.

Right now the constructor pushes BindingContext into the built tree only when rootLayout or mainLayout passes an `is BindableObject` test. It then assigns through the pattern variable. The other view builds an AbsoluteLayout and a StackLayout in locals and only afterwards copies them into the fields. That points to field declarations weaker than the real layout types. The plan is to type the fields as the concrete layouts, which means updating their declarations in the files not shown. Then the builder can fill the fields directly and call Children.Add on them. With the type test gone, the constructor only needs a plain null check before assigning rootLayout.BindingContext and mainLayout.BindingContext. Skipping the assignment while BindingContext is null stays as it is, and so does the null-field case when construction fails partway.

The Translate helpers cast to IMarkupExtension only to reach ProvideValue. I want to call TranslateExtension.ProvideValue directly. That only compiles if the method is publicly reachable on the class and still returns something castable to string, so that needs a look. The null service provider must stay valid. A test should show that a BindingContext set before InitializeComponent reaches both layouts. It should also show that Translate returns the expected text when given a null provider.